When the player crosses the finish line, the game does not react: no stars are recorded, the level is not marked complete, and no win screen appears. Finishing a race should save stars for the finishing place (three for first, two for second, one for third, none otherwise), move the game to its end state and show the win panel. Without this, players cannot progress past a level.

Today GameHud starts play in its enable path, and OnDisable deactivates the track, hides the game container and stops coroutines. Nothing in it reacts to the racing engine's finish, so the result of a race never reaches DataManager or the UI. Race_Manager exposes an OnPlayerFinished event that passes the player's place. I subscribe to it right after startGame and unsubscribe in OnDisable, guarded by a null check because the manager may already be gone during teardown. Subscribing to the event is simpler than having GameHud poll the race state in Update, and it keeps the racing kit unaware of the HUD.

The handler works out stars as 4 minus place for places 1 to 3 and 0 for anything else, so an unexpected place of 0 or below, or 4 and above, earns nothing. It calls DataManager.levelComplete with that value, sets currentState to GameState.End, and opens a new winPanel field through UserInterface.goToPanel. The scene setup has to wire winPanel, and that field also needs a look in the inspector. A test should finish in first place and then check that the Win panel is visible, the state is End, three stars are saved for the level, and Continue returns the player to the garage.